The widget bridge test that covers bad input only checks that forged or foreign tokens, requests sent before connecting, and unknown message types get no answer. It also checks the "no-logged-in-user" error after logout. It never checks what a widget sees when something fails after it has connected. We want the test to also pin down two errors: the "internal-error" reply when an import request fails, and the "local-system-connection-error" reply when the local clinical system has gone away. Without that, a regression in how those failures reach the widget would go unnoticed. The test name should say what it now covers.

Right now the test opens Notes and News widgets and sends connection.create with the other widget's token, with a tampered token, and with an unknown message type. It asserts null replies each time and checks that message im-1 is still PENDING. It then logs out and parses the reply to confirm "$type" is "v1/error" with errorCode "no-logged-in-user". That last check builds a fresh request and unpacks the JSON by hand. If I add more error checks in that style, the test fills up with repeated parsing.

I'll add a small helper, Error, that returns the errorCode when the reply's "$type" is "v1/error" and null otherwise. I'll also build the valid connect request once and reuse it. After the null cases, I connect for real and assert a non-null reply. Next I ask for an automatic document import of a message id that doesn't exist, m-404, and expect "internal-error". Then I dispose the SystmOne fake and connect again, expecting "local-system-connection-error". The logout case stays last and now goes through the helper.

The awkward part is caching. ProgramHost caches the desktop user for 0.1 s, so right after disposal the bridge could still answer from the cache and report success. I'll wait 300 ms before that assertion and leave a comment explaining why. I'd rather do that than make the cache lifetime configurable per test. Order matters as well: the local-system failure has to come before logout, or "no-logged-in-user" would take over. The helper returning null for non-error replies means an unexpected success fails the test plainly instead of throwing while the JSON is parsed. The new name says it: bad tokens and early requests get no answer, and failures after connecting get their error.